The shaft-symbol copy command still imports the old Studio.CadApi.Authoring namespace and a set of Haustechnik namespaces it no longer uses. The authoring API now lives under ZalroZo.CadApi. The command file should build against the current namespaces and carry only the imports it actually needs.

KopiereStrangSymbolCommand, registered as "CopyShaftSymbol", derives from CadEntityCommand. It imports Studio.CadApi.Authoring, which the rest of the commands are moving away from in favour of ZalroZo.CadApi.Authoring. FaseRohrCommand and the SmartPipe command make the same swap. The file also pulls in Rohrnetz.Actions, Rohrnetz.Utils, Serialization, Utils.Extensions, LayerModel.Utils, Rohrnetz.Entities.MarkerEntities, Rohrnetz.Settings and GraphicPrimitives.Helpers. I believe none of these are referenced any more. That is probably because things like the connection and pipe-segment members now sit on the entities themselves, such as CadEntityConnection and the RohrsegmentEntity partial.

I only replace the authoring namespace and trim the usings. I keep EntityModel.Entities.MarkerEntities, Rohrnetz.Entities, GraphicPrimitives and Teigha.Geometry. I'd rather not add aliases or keep the old namespace as a fallback, because that would hide leftover dependencies. The real check is that the command body compiles with only these imports. If a type from a dropped namespace is still used, the build will tell me, and I'll restore just that namespace. A test only needs to confirm that the command still registers and copies a shaft symbol as before.